The TouchEventType members are being renamed. Press/Release replace Down/Up, and Over/Out replace Enter/Exit. The close-on-outside-touch logic still compares against the old names, so it no longer builds. It should keep closing on press or release outside, whichever the policy asks for.

The close handler checks `_setting.policy`. If CloseAsPressOutSide is set and the event is a `TouchEventType.Down`, it runs `hit_test(evt.screen)`. Otherwise, if CloseAsReleaseOutSide is set and the event is an `Up`, it runs the same hit test. Only the first matching flag acts on each event. The enum's press/release members are now named `Press` and `Release`, matching the hover pair that elsewhere becomes `Over`/`Out`. So `Down` and `Up` are stale names, and I map them to `Press` and `Release` directly.

I keep the if/else-if structure and the flag checks exactly as they are. This is a rename only, not a change in which event closes the popup. Every other use of the old enum names across the project probably needs the same update, and I still need to search for them. A test should set each policy flag in turn, send a Press and a Release outside the component, and confirm that only the matching event triggers the hit test.